The partial `gamestart` class is cluttered with fully qualified type names such as `System.Collections.IEnumerator`, `System.Text.RegularExpressions.Regex` and `UnityEngine.Color`, along with needless casts. That makes the coroutine and game code harder to read. The goal is to use the short names consistently across the class's files, with no change in behaviour.

In this file the coroutines `fadeinbg`, `fadeoutbg`, `changeface` and `disfg` declare their return type as `System.Collections.IEnumerator`. In a sibling partial file, `Regex.Split`, `RegexOptions`, `UnityEngine.Random.Range` and `UnityEngine.Color` are written in full, and `Color32` values are explicitly cast to `Color`. The short `IEnumerator` name resolves only if the file has a `using System.Collections;` directive, and the same goes for each other short name. The file header begins with usings, including `UnityEngine`, but I still need to check that `System.Collections` is among them and add it if not. For `Random`, shortening is safe only if `System` is not also imported, because `System.Random` would make the name ambiguous. I'll check that in the sibling file.

I'm only dropping qualifiers, not adding aliases or wrapper helpers, because that is the smallest edit that gets the readability back. Removing the `(UnityEngine.Color)` casts keeps the same meaning, since `Color32` converts to `Color` implicitly. Signatures, default parameter values and coroutine bodies stay the same. A compile check of the whole partial class is enough to confirm the names resolve; runtime behaviour should not change.